Removing Windows Address Book leaves files behind in the mounted image. The file-deletion steps only take files that carry the archive attribute. Any matching file without it survives. That includes files under winsxs Manifests, the Windows Mail and Common Files folders, and the winsxs Windows-WAB files. The result is an image that still holds pieces of a component the user asked to remove. Every file these steps find should be deleted whatever its attributes, and the comments should describe that behaviour. The same fix applies to the other component removers that use this deletion pattern.

Each file step in this routine builds one cmd /C line and hands it to Remove_Process. The line runs a FOR /F loop over the output of WHERE /r, which searches a folder under WR8_MountFolder for names matching *component_Removed*. For each match it runs SetACL twice, first to make the Administrators group (S-1-5-32-544) the owner and then to grant it full control. It then runs DEL /F /Q /A:A on the path. The steps cover "wab" in both Windows Mail folders, "wab32" in both Common Files\System folders, "verisign" in both Common Files\Services folders, and "Windows-WAB" files under winsxs and winsxs\Manifests.

The problem is the /A:A switch. It tells DEL to select only files with the archive attribute set. Ownership and ACL are fixed first, so permissions are not what blocks these files. The attribute filter is, because it silently skips any match whose archive bit is clear. The existing comment even says so. Component files in a serviced image probably often lack that bit, so the removal leaves files on disk.

I am replacing /A:A with a bare /A. With no attribute list, DEL takes files whatever their attributes: archive or not, hidden, system, or read-only, and /F still forces read-only ones. I considered dropping /A entirely, but plain DEL skips hidden and system files, so some matches would still stay. I also considered clearing attributes with ATTRIB before deleting. That adds a third command per match for no gain, since /A already covers every case. The rest of each line stays exactly as it is: the WHERE pattern, the SetACL calls, the /F /Q flags, and the quoting of %X.

Edge cases follow from the patterns. "wab" is a broad substring, and until now any file containing it whose archive bit was clear was spared by accident. From now on such files are deleted too. That is what the step's comment already describes, but it widens what really goes. The "wab32" narrowing for Common Files\System still matters for the same reason. The x86 folders exist only on 64-bit images. Elsewhere WHERE finds nothing and the loop does nothing, and that is unaffected. WHERE /r returns files only, so DEL never sees a directory here.

The identical command string is copied into many other component removal routines. They also use DEL /F /Q /A:A for Manifests and for component files such as Wordpad.lnk, beep drivers, and SysWOW64 entries. They need the same switch change so that all removers behave alike. The comments in each place that describe archive-only behaviour must be rewritten to say files are taken regardless of attributes. I should search the whole project for "/A:A" so that no copy is left behind.

A test should check that every Arguments string built here ends in DEL /F /Q /A followed by the quoted %X, and that no string still contains /A:A. The functional check runs against a scratch mounted image. Plant files matching each pattern: one with the archive bit cleared, one hidden, one system, and one read-only, in each target folder. Run the step and confirm all of them are gone. Files whose names do not contain the pattern should remain untouched.